The remote coverage workspace code needs to keep building now that the project also sees the `JetBrains.Lifetimes` library and some workspace interfaces it uses live in the client-core workspace namespace. Today the plain `Lifetimes` name no longer means the DataFlow helper here. The wanted outcome is that remote coverage still builds and behaves as before, so the new IDE-level tests can run against it.

Inside the `JetBrains.dotCover...` namespace, the unqualified `Lifetimes` is looked up through the enclosing namespaces before the file's using directives. Once the `JetBrains.Lifetimes` namespace is visible, it probably wins over the `JetBrains.DataFlow.Lifetimes` class, so `Lifetimes.CreateIntersection2` no longer compiles. Writing `DataFlow.Lifetimes.CreateIntersection2` points at the intended helper without a `using` alias and without moving to the new lifetime API. Moving would change how the intersection of `myRemoteCoverageServerFacade.SynchronizedLifetime.Lifetime` and `remoteWorkspaceLifetime` is built, and this change should not alter behaviour. The flow of `CommunicationIssueOccured` into the workspace health tracker stays as it is.

The file also needs `using JetBrains.dotCover.ClientCore.Workspaces.Model.Interface`. Probably a workspace interface it uses, perhaps `IWorkspaceHealthTracker`, is found there; I still need to check which one. The host provider's lifetime intersection has the same ambiguity and gets the same qualification, and the sibling files that need the namespace get the same using. A test should pin down that the health tracker still reports server communication issues, and that launching through the remote host while the server is down aborts with the reason in its output.